In the tag editor, values entered on the Tags (2) and Properties pages for the encoder, mood, language, original artist, original album and original year are not written to the file when it is saved. Reopening the file shows them empty, so the user's edits are lost. All six fields should be saved to the file and read back from it, the same way title, artist and the other common fields already are.

The file has a StandardCodes array that lists the codes every tag format holds. These codes are read and written through TagLib's common tag. Right now the array ends at CompilationFlag and ArtistPeople. Encoder, Mood, Language, OriginalArtist, OriginalAlbum and OriginalYear are not in it. The editor pages can set those codes on a MediaFile, but whatever walks StandardCodes during save and load probably never touches them, so they never reach the file. The fix that fits the existing design is to append the six codes to StandardCodes so they go through the same path. Handling them per format would work against the idea behind the array.

I still need to check that the routine mapping each TagCode onto the common tag has cases for these six codes. If a case is missing, the code may be skipped or may throw. I also need to check that OriginalYear is converted the same way Year is, and that Join's behaviour of returning Nothing for empty arrays is fine if any of them come back as multi-valued strings. A test should write a WAV, set OriginalAlbum and Encoder, save with Media.File.SaveFile, build a new MediaFile from the same Url, and assert that both values come back.